When a hat object is disabled while its spawn particle effect is still playing, the particle is never cleaned up and can linger under the hat and show up again when it is re-enabled. Any particles still in flight should be destroyed when the hat is disabled.

Right now the coroutine waits 0.5 seconds of real time, instantiates HatManager.Instance.SpawnParticle as a child of the hat's transform, waits another second, and then destroys it. The only cleanup is that final Destroy at the end of the coroutine. If the hat's GameObject is deactivated during that one-second window, Unity stops the coroutine, so the Destroy never runs. The particle stays parented to the hat, and when the hat is reactivated it probably comes back with it and never goes away. I can't count on the coroutine's own tail for cleanup, because it does not resume after a stop.

So I'll keep a list of the particles that are still pending. Each one goes into the list when it is spawned and comes out just before its normal Destroy. OnDisable then destroys whatever is still in the list, skipping null entries, and clears it. I'll check that System.Collections.Generic is imported. A test should deactivate the hat mid-effect, reactivate it, and confirm no particle child remains. It should also confirm that the normal path still removes the particle after one second.